Today the Login endpoint only accepts the username and password as query-string parameters on a GET request. Clients should also be able to POST the same credentials as a JSON body and get back the same user row, so credentials don't have to travel in the URL.

Right now the controller's Login is a GET action that takes Username and Password from the query and returns the matching tblusers row, or nothing when they don't match. A POST to api/Home/Login with a JSON body has no action to bind to. I want a POST overload that reads the body and delegates to the existing Login. That keeps one code path for the lookup. A duplicate query would drift. I'll read it as a JObject so the field names match the query parameters. A small DTO class is the other option, but it would add a type only to carry two strings. Missing fields probably come through as null strings and end up in the existing method's handling, which I still need to check.

The existing reading test already covers a match and a mismatch over GET. I'll extend it so a POST with the right credentials returns exactly one row whose UserName is observer36. That pins down that body credentials reach the same lookup.